In the holiday sheet, a Date cell that doesn't parse or falls outside the selected year is accepted without any complaint. Rows with a bad date or a blank name also aren't highlighted. Invalid holiday entries slip through unnoticed, and they should be caught and flagged while editing.

FrmHolidaySheet already has dgv_CellValidating, which cancels the edit so the user stays in the Date cell until it parses and lies in the selected year, with blank dates allowed. It also has dgv_RowPrePaint, which colors rows with a bad date or a blank name and leaves rows with both blank uncolored. Neither method carries a Handles clause, though. Unless something wires them up with AddHandler, which I still need to check for in the form's load or designer code, they never run, and that matches the symptom. The simplest fix, and the one consistent with how MainForm wires its handlers, is to add Handles dgv.CellValidating and Handles dgv.RowPrePaint.

I need to confirm that dgv is declared WithEvents. I also need to make sure no existing AddHandler hooks these same methods, since that would make them fire twice. Both methods already skip new rows, and validating also returns early while _loading, so populating the grid shouldn't trigger validation. A test should confirm that an out-of-year date keeps focus in the cell, that a blank date passes, and that a row with a blank name gets colored.